The forest code in torneTec.Common.Foundation.BasicDataStructures.Forest, along with sibling property and type code, uses the unqualified names `Task.Run` and `Enumerable.Empty<T>()`. Elsewhere in the project these names probably clash with other types of the same name, so the calls can resolve to the wrong type or fail to compile. The goal is for these calls to bind unambiguously to the framework types with no change in behavior.

Today the scheduler falls back to `Task.Run(f.ToAction()).ContinueWith(f.EndInvoke)` when no `scheduleFunctor` is set. The children-changed forwarding builds `preSet` from `childrenChanged.PreSet ?? Enumerable.Empty<T>()` and returns `Enumerable.Empty<T>()` from `GetRelatedBackwardFunctor` when nothing was removed. Both rely on the short names binding to `System.Threading.Tasks.Task` and `System.Linq.Enumerable`. Once another `Task` or `Enumerable` is visible in the namespace chain or through a using, that binding is probably ambiguous or wrong.

I will write the full names `System.Threading.Tasks.Task.Run` and `System.Linq.Enumerable.Empty<T>()` at each call site. I prefer this to adding using aliases per file because it needs no change to the using lists and is plainly explicit. The same edit is needed in the other forest file, the property files and the type-impl files. Nearby disambiguations belong with it too: the `(IEqualityComparer<T>)null` constructor cast, the positional argument for `AppendDebugInfo`, and `BeginTransaction(false)`. Behavior must not change. A test should confirm that removal notices still forward a copied `PreSet` and an empty backward set when nothing was removed, and that the default scheduler still runs `f` and then `EndInvoke`.